The local cache of user trades does not work. Reading and writing the stored request intervals fails because the REQUEST table's columns are named "from" and "to", which SQLite treats as keywords, so those statements are rejected. Saving trades also fails because the batch insert statement comes out malformed. As a result, trade history is never cached and is fetched again every time. I want trades and their covered intervals to save and load reliably, matching the fix going into the orders history cache, and against the current table-creation helper.

The storage builds two tables, USER_TRADES and REQUEST, through the shared CreateTable helper. Both calls pass two trailing nulls after the column dictionary. The REQUEST table has INTEGER columns literally named "from" and "to", holding DateTime ticks. GetRequestsIntervals selects them with a bare SELECT from, to FROM REQUEST. The interval saver builds INSERT OR REPLACE INTO REQUEST (from, to) VALUES (...) with the ticks inlined. SaveTrades writes an INSERT OR REPLACE header naming all eighteen columns, followed by a single parenthesised row of eighteen question marks. It hands that to CreateCommandN(10, 18, text), and the comment says the command holds ten rows of eighteen placeholders each.

There are two root causes. First, FROM is a reserved word, so an unquoted column called from cannot be parsed in either the select or the insert. The fix is to wrap both names in double quotes, which SQLite reads as identifiers. Renaming the columns would avoid quoting, but it would break tables that users already have on disk, so quoting is the less disruptive choice. The orders history storage has the same REQUEST shape and is getting the same quoting, so the two stay consistent. Second, CreateCommandN produces the ten rows of placeholders itself, going by its arguments and the comment. The hand-written row in the prefix therefore ends up in front of the generated rows, which probably breaks the syntax or the parameter count. I will end the prefix at "VALUES " and let the helper append every row. I should check where CreateCommandN puts separators, so that the trailing space joins cleanly.

The trailing nulls go away because CreateTable is being called with just the name and the columns everywhere. The volume-analysis extensions drop their null and ID_COLUMN_NAME arguments in the same way. I need to confirm that the helper's current signature accepts two arguments, and that leaving out the primary-key argument still gives USER_TRADES the uniqueness that INSERT OR REPLACE depends on. Otherwise a replace would just append duplicate trades. The REQUEST table has the same dependency, since its rows are replaced rather than updated.

The CREATE statement itself is generated by the helper from dictionary keys. I need to check that it quotes those keys, or the table with from and to can never be created in the first place. The orders file now uses SQLiteType.INT and DOUBLE where this file still uses the raw "INTEGER" and "TEXT" strings. Both are valid affinities, so I will leave them as they are.

A test should create a fresh database and save a few intervals, then read them back and check that From and To round-trip exactly by ticks. It should also save at least ten trades and reload them, checking that every field survives. Another case should cover a trade count that is not a multiple of ten. How the remaining partial batch is handled needs a look in SaveTrades. Finally, saving the same trade twice should leave a single row.